The home page tests don't cover two things a signed-in member meets. One is the login page they land on after the member-status check logs them out: nothing checks that it still works, for example that About Us opens from it. The other is the update check: when the club server lists a newer store version than the installed one, the user should get the "New Version" prompt, and answering Yes should open the store listing.

Today the member-status test stops once the app shows the LoginPage and the server's SignIn logs record session A101. Nothing shows that the login page we leave the user on works. I'll extend that test to tap About Us and expect the AboutUs page, so a half-built login page after a forced logout gets caught. The header comment should then mention the login page and the update check.

For the update check, the server's SignIn holds a Versions list keyed by StoreName. Rather than add a server switch, I'll set the PLAYSTORE entry's VersionNo to "2.0" under the ClubData Sync lock, the same way other tests change seed data. Then I sign in as A101 with password club101. The test should pin the exact alert text, which names the server version 2.0 and the current 1.0.0. It should also check that answering Yes opens the Play Store details URL. I'll assert only the URL prefix, since the package id probably depends on the build. That the check runs at sign-in is inferred from where the prompt appears.